After picking a frequency (频率) or amplitude (幅值) option, the dropdown panel closes. The next click on that dropdown button does nothing, and the user has to click a second time to reopen it. One click should always reopen the list after a selection.

PinLvDropDownButton and ZhenFuDropDownButton each toggle a panel based on a boolean, isPLClick and isZFClick. When the flag is false, the panel opens, and the flag presumably becomes true. When the flag is true, the panel hides and the flag goes back to false. The selection handlers, PinLvChangeButton and ZhenFuChangeButton, write the chosen string into pinLvText or zhenFuText and hide the panel, but they leave the flag true. So the flag no longer matches what is on screen, and the next click takes the "close" branch on a panel that is already closed. The existing comments even describe this extra-click quirk.

The simplest fix is to clear the flag in the same place the panel is hidden, so the flag keeps mirroring visibility. I could instead drop the flag and read pinLvPanel.activeSelf in the toggle. That would be more robust, but it is a wider change than needed. I will also update the comments so they describe the fixed behaviour.

A test should open each dropdown, pick an option, and check that a single further click shows the panel again. It should also check that the text is updated and that an open-then-close toggle still works.